When the entry parameter is only "qrcode", "qrcode2", "face" or "idcard2", with no second segment for the business type, reading fails. The code indexes a second segment that is not there. Callers should be able to leave out the business type. It should then default to outpatient registration (01101), which matches the Jiangsu medical insurance e-certificate and face reading, so simple terminals work out of the box.

The entry point splits the parameter into param_a and takes param_z from its first element. The qrcode, qrcode2, face and idcard2 branches each pass param_a[1] directly to NationalEcBusiness. When a caller sends just the read type, param_a has one element, and indexing [1] throws, probably an IndexOutOfRangeException. The result is an error instead of a read. I don't want a length check in every branch. Instead I'll compute the business type once, before routing: param_a[1] if the length is greater than 1, otherwise "01101". The four branches then share that value. A caller who supplies a second segment still gets it used as before. Branches such as sicard and huashi don't take a business type here, so they stay as they are.

The test should cover all four types with a bare parameter. It should set up the e-certificate stub first and assert a 200 code. Existing tests with an explicit business type should keep passing.